Reading the device's configured data back through this parsing routine is unreliable. Valid responses are sometimes reported as device errors, and when parsing succeeds the extracted fields start one byte early, so the first value is corrupted. The routine should report success for valid payloads and return the fields intact.

At this point inData is already the response payload, not a raw frame. The comment says the first two bytes hold a length, and inData[0] is later read as the static flag. Despite that, the routine guesses a header offset by checking inData[0] for 0xDF or inData[3] for 0xEF. It then treats inData[4 + index] as a status byte and returns Common.getIDGError whenever that byte is non-zero. Any ordinary payload with a non-zero byte there is turned into a bogus error. I am dropping that guessed status check rather than tightening the magic-byte test, because by this stage the status has probably already been handled, and the payload bytes cannot be told apart from header bytes.

The field copy also reads from 4 + index, which takes in one byte that belongs before the fields. The fields actually start at 5 + index. Since the early block that declared index goes away, I need to confirm that index is still defined and correct before the Array.Copy. A test should feed a payload with a non-zero byte at offset 4 and check that the result is success and that the first field is intact. It should also check that a zero length still succeeds with nothing configured.